The community window tests carry comments tagged with a planning label, "J25", in the class summary and in two test descriptions. That label means nothing to someone reading the code, and other files are being cleaned of it too. The comments should describe what each test covers without the label, so they read clearly on their own.

CommunityWindowTests has three comments that lean on "J25". The class summary includes "(J25)". The comments above CommunityWindowBrowsesRatesAndOpensDetails and CommunityWindowReopenedWhileLoadingShowsList each begin with "J25:". The label adds nothing. Each comment already says what it covers: seven published campaigns shown six to a page, paging, rating from the list, sorting by rating, author search and details, and reopening the window while its list is still loading.

I am dropping the label and keeping the wording, rather than rewriting the descriptions, because they are accurate and the goal is only to remove the tracking tag. Only comments change. The test bodies, the helper that reads requestCampaigns by reflection, and the assertions stay as they are, so behaviour and coverage are unchanged. Other files are getting the same cleanup. I should still search the project for any "J25" left in comments so the label goes away consistently.